Each hydraulics test sets up its module window by hand. It seeds the product list for the module, clears the cached default form instance and then re-reads it to get a new form. The same steps are copied across many test files, so they are easy to get wrong and hard to change. Tests should get a new, correctly seeded module window the same way everywhere.

Today `Module_hydro` calls `Dossier.Produits(5)`, sets `MyProject.Forms.frm_calcul_hydro` to Nothing and re-reads it so the default-instance property builds a new form. The tubage step inside the hydraulics test does the same with index 1 and `frm_calcul_tubage_circ`. The other test classes (NoteDeCalcul, FenetresCommunes, TubageCirculaire) copy this pattern, and each copy has to match the right `Dossier.Produits` index to the right form property. I am moving the tests onto a shared `Modules.Nouveau(index)` helper that seeds the products and returns the new form. I am not adding more per-form helpers, because the index already picks the module.

`Nouveau` probably returns a base type such as `frm_menus`, since NoteDeCalcul assigns its result to that type. So here I cast to `frm_calcul_hydro` and `frm_calcul_tubage_circ`, because the test reaches fields like `txt_debit_new` and `mnu_calcul_hydro` directly. `Modules.Montrer_seul` still runs after creation. The tests should still show a new form with no state left over from earlier tests.